In the horas extras registration dialog, the "select budget code" button opens the budget-account picker, but choosing an account never fills the dialog's budget code and name boxes. Salario, bonificación and the patronal contributions already work this way. Horas extras should behave the same, so users can assign the budget line without typing it in. Accounts without movement must still be refused with the usual message.

The budget-account selector routes the user's choice through a Select Case on the key the calling form places in g_strEnviar. There are branches for "Codigo Presupuesto Salario", "Codigo Presupuesto Bonificacion", "Codigo Presupuesto Aporte Patronal Salud", "...Pension" and others, each calling a small Enviar_Codigo_Presupueto_* routine. No branch exists for horas extras. The key the horas extras form uses probably matches none of the cases, so the pick is silently dropped. I add a routine modelled on the bonificación and salud ones. It targets frmhorasextrasRegistro, checks that rec_movimiento is "S", copies cod_cuenta and nom_cuenta into txtCodigoPresupuesto and txtCuentaPresupuesto, and closes. Otherwise it shows the "no tiene movimiento" message and leaves the picker open. I then add a case for UCase("Codigo Presupuesto horasextras").

Rather than reshaping the dispatch, I follow the existing pattern. Because the match uses UCase, the caller's casing only has to agree on letters, but I still need to confirm which key frmhorasextrasRegistro actually sets. A test should open the horas extras dialog and press btnSeleccionarCodigoPresupuesto. It should search code 2101 and pick a movement row, then assert that txtCodigoPresupuesto holds that code and that another box such as txtCodigoDebitoCausacion is left untouched.